The ticket-creation code in this manager is hard to read. When it builds document entries from the downloaded files, each field is converted to a string, passed through Convert.ChangeType to object, and converted back to a string. The result of the ticket group lookup is held in variables called Supportsettingid and Supportsettingid1, which suggest an ID when one of them is actually the whole lookup response. I'd like this section cleaned up so the names describe what the values hold and the conversions are direct. Behaviour must not change: same file paths, same "Ticket group doesn't exist" error, and the same SupportSettingId on the portal tag.

When creating a ticket, the code loops over resultDownloads, treats each item as an IDictionary<string, object>, and builds the file data and a path under "_files/documents/{TenantId}/{Guid}/". For FileData, FileName and FileType it calls ToString(), passes the string to Convert.ChangeType with typeof(object), and calls ToString() on the result. Converting a string to object just returns the same string, so the round trip adds nothing. Calling fileInfo["..."].ToString() directly gives the same value and makes the path easier to read. It also throws in the same case as before, when an entry is null. GetFileNamePart still handles the name and type parts exactly as it does now.

The second problem is naming. The awaited GetTicketGroupAsync response is stored in Supportsettingid, which reads like a number but is the full ActionResponse. Its SupportSettingId then goes into Supportsettingid1. I am renaming the response to ticketGroupInfo and the long to supportSettingId, with camelCase for locals. The null check on Result and the 404 error response stay as they are. The only later use of the long is portalTag.SupportSettingId, so that assignment also takes the new name. I could have left the names and only fixed the conversions, but a misleading name on the lookup result is the bigger trap for the next reader.

Nothing outside this method should need to change, because these are all locals. It is still worth searching the rest of the method for any other reference to the old names. A test should pin down that a missing ticket group still returns the 404 "Ticket group doesn't exist" response. It should also check that a valid group sets the portal tag's SupportSettingId from the group, and that document paths are still built from the FileName and FileType values.